Three import paths on the file tabs have no test coverage, so regressions could slip through unnoticed. On the Nessus tab, opening a zip should take out only the scan files beside the archive. A member whose name merely contains ".zip", such as a text file, must not be opened as an archive. On the Hostname tab, a CSV line with fewer fields than the header must not stop or drop the rows after it. On the Description tab, malformed XML should show one error and leave the remembered descriptions file unchanged. Please pin these down with tests.

The tab tests already drive each user control through its real buttons, answering file dialogs with TestSupport.AnswerFileDialog and collecting message boxes with TestSupport.AnswerMessageBoxes. They then assert on the shared DataTables. I am adding three tests in that same style. I will not reach into the controls' internals, so the tests stay valid however the import code is written. I am not changing production code here. Whether each control already behaves as described still needs a look when the tests run.

For the Nessus zip case I build a real archive in the temp dir with ZipFile.Open. It holds TestSupport.Sample stored as "sample.nessus" and a text entry called "notes.zip.txt". That name is chosen to catch extraction logic that looks for ".zip" anywhere in an entry name instead of checking the extension. After clicking ubtnOpenZips I wait with Until, because the load does not finish straight away. I expect one row in _dtFilesNessus and a bound grid. The directory should then list exactly "sample.nessus" and "scans.zip", sorted so the order is stable. Finally, _dtvulns should hold 12 rows, the count the sample produces. The directory listing is the sharpest check: a stray extracted or half-opened file shows up there. This needs System.IO.Compression. I should also confirm the test project references the assembly that provides ZipFile, since on some targets it lives in a separate FileSystem assembly.

For the hostname CSV I write a header and then two lines. The line "db01" has no comma, and the line after it is complete. The risk is a parser that indexes the second field without a bounds check. That would throw and either abort the loop or show an error box. So I assert that no messages were raised at all. The rows in _dthosts should come out as "db01|" and "web01|192.168.1.10". The empty IP for the short line is part of what is pinned: a missing field becomes blank, not skipped.

For the description XML I write an unclosed document and clear Settings.Default.ucDescriptionsFile before showing the tab. After clicking ubtnImportXML I expect exactly one message box, not zero and not a cascade. The setting should still be empty. Asserting on the setting catches code that saves the chosen path before parsing succeeds, which would make a broken file load again on the next start.

Each test relies on the fixture's per-test directory and its cleanup of the shared tables and settings. That probably needs a quick check so the setting I clear does not leak into other tests.